Looking up, reading, updating or removing a settings Parameter by key fails when the key contains a quote character. The key name is dropped into the lookup query as is, so a key with an apostrophe produces a broken query instead of finding its Parameter, and callers get errors or wrong results for keys that are perfectly valid in the XML. Every key-based operation in this settings helper should find the matching Parameter whatever quotes the key holds, including keys that contain both single and double quotes. Keys without quotes must keep working as they do today.

Each key-based method in this class (remove, the two value getters, and the one that updates a found Parameter) builds its XPath with string.Format("descendant::Parameter[Key='{0}']", keyName) and passes it to SelectSingleNode. The key is wrapped in single quotes with no escaping. A comment on the remove path already notes the problem. A key like O'Brien ends the literal early. The query then fails to compile and SelectSingleNode throws instead of returning null. XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote will not help.

The standard workaround is to pick the delimiter the value does not contain. If there is no apostrophe, wrap it in single quotes. If there is no double quote, wrap it in double quotes. If it has both, build a concat() call: split on the apostrophe, put each piece in single quotes, and join them with "'" literals. Replacing each ' with ',"'",' inside a concat(' … ') produces exactly that. I am putting this in one private static helper and using it in all four places. That way the sites cannot drift apart, and the predicate becomes Key={0} with the helper supplying the quotes. A parameterised XPath through a custom XsltContext would also work, but it is far heavier than four queries need. Keys without apostrophes produce the same query string as before.

Edge cases I want tests for: an empty key, which gives ''; a key with only an apostrophe; a key with only a double quote; a key with both; and keys that start or end with an apostrophe. The last case yields "'abc" unless the key also holds a double quote; only then does it become a concat() that starts with an empty '' literal, and empty literals inside concat are still valid. Each test should store the Parameter, look it up through every method, and check that the right node is found and nothing throws. A missing key should still return false or null.